When Delete row runs on a grid with a selection, the code builds the whole selected-rows collection only to check whether it is empty, then looks up the first selected row separately. The same logic lives in two grid files. This should be leaner and consistent in both, with unchanged behaviour.

Right now the delete path calls GetSelectedRows() and compares its Count with zero. If rows are selected, it calls GetFirstSelectedRow(), passes that row to GetIndex to set the CurrencyManager Position, and then calls MoveOrDeleteRows(3). That gathers every selected row just to ask "is there one?", and then does a second lookup for the first row. I plan to call GetFirstSelectedRow() once, keep the DataRow in a local, use a null check as the guard, and pass the same local to GetIndex. This probably relies on GetFirstSelectedRow returning null when nothing is selected, and that needs a check. If it could return a row when the selection is empty, or null when rows are selected, the guard would act differently. The sibling grid class carries the same block, so I change it the same way.

A test should cover two cases. With no selection, the branch is skipped and the method does not return true here. With several selected rows, Position ends on the first selected row's index before the rows are deleted.